The CVA concepts-per-task mapping is inverted. Pairwise comparison tasks report one concept per task, when they should report two, and single-concept tasks have no correct entry. Task counts and layouts for pairwise and single-concept CVA exercises therefore come out wrong.

Right now ToConceptsPerTask returns 2 for CvaTaskType.Full and 1 for CvaTaskType.PairwiseComparison, and throws ArgumentOutOfRangeException for anything else. That is backwards. A pairwise comparison puts two concepts side by side. The one-concept case is a single concept.

The importer now sets the task type to PairwiseComparison or SingleConcept depending on exercise.Pairwise. The scale-direction controls also test for PairwiseComparison. So the mapping has to use those same two members: PairwiseComparison maps to 2 and SingleConcept maps to 1. Any other value should still throw, because an unmapped type should fail loudly and not fall back to a silent default. I'll also fix the summary comment so it describes the new mapping.

Tests should cover three cases: PairwiseComparison gives 2, SingleConcept gives 1, and any other enum value throws ArgumentOutOfRangeException. Callers that still reference Full or the older member names probably need a look as well.